The dimension fields on this room screen (length, height, thickness) should block saving when left empty, like the mandatory fields on the other screens. Today their validation tags use a control kind the shared mandatory-field check does not treat as mandatory, so the requirement is not enforced.

DefinirControleObligatoire tags speLongueur, speHauteur and speEpaisseur with a Cyretor_Tag built from Global.eTypeControle.edit and the matching label text. Across the modules the tags name the control kind in many ways: Texte, edit, eNumerique, eNoControle, eControleObligatoire, obligatoire. The shared Communs.Global.eTypeControle now defines only JAMAIS, OBLIGATOIRE and SOUS_CONDITION, and its comment says only OBLIGATOIRE is checked by OutilsIHM.VerifieControleObligatoires. So edit probably no longer compiles, and under any mapping it would not mark these fields as required.

I switch all three tags to OBLIGATOIRE and keep the label text, because validation messages use it as the field name. Picking the mandatory member is better than mapping edit to some looser kind, since this method exists to declare mandatory fields. The sibling screens need the same rename, including the hopper form, which uses JAMAIS for its hidden length field. A test should show that saving with any of the three dimensions empty fails and that the message names its label.